The trade-status, covered-strategy and market-message handlers on this form are hard to read. Some names are misspelled or unclear, such as "codeLIst", a split message called "progress", and a capitalised "Key" parameter. Several results from background calls are copied into a second variable for no reason. A contract list is created and then immediately replaced, and some casts and delegate setups are longer than they need to be. The goal is a tidier form that is easier to maintain, while every observable behaviour stays exactly as it is: grid contents, combo-box order, gap arithmetic and logging.

Right now, several async handlers await a `Task.Run` into a variable named `list` or `json` and then copy it into `statusList`, `coveredList` or `js`. The copy adds nothing. The code-collection lambda builds a `codeLIst` with odd casing. The message dispatcher splits on ':' into an array called `progress`, but that array holds the parts of any message, not progress. `DealDepthStatus` takes a parameter named `Key`, which breaks the lower-case convention used for locals and parameters. In the "Contract" case, `contractList` is assigned a new empty `List<Contract>` and then overwritten on the next line by `MdcDetail.getContract()`. The futures-gap line casts both operands to double to get floating-point division. `getReport` builds a `DoGetReport` delegate in a local only to pass it straight to `Invoke`.

None of this is a bug. It is noise that makes the surrounding comments harder to check against the code. The comments carry real rules: "全部" at index 0, first-appearance order of covered codes, the 230 → 40 gap example, and the payload keeping later colons. I want the code to read as plainly as those comments do. So I'll await directly into the variable that is actually used, rename `codeLIst` to `codeList`, rename `progress` to `msgParts`, and rename `Key` to `key`. I'll drop the throwaway list allocation, write the division as `setupOptionGap / 50.0`, and pass `new DoGetReport(getReport)` inline. The same kind of tidy-up is happening in the sibling form files, with renames like `pickedTime`, `rolloverTime`, `callStrike` and `rowNumber`, so this file should match.

I'm deliberately not restructuring further. The pattern of clearing rows on the UI thread and then filling them via `BeginInvoke` is documented in a comment as intentional ordering, so I leave it alone. The code-deduplication loop uses `List.Exists`, which could become a `HashSet` or `Distinct`. But the required order ("全部" first, then first appearance) is easy to get subtly wrong, and that's beyond a readability pass. The `InvokeRequired`/`Invoke` shape also stays. I only fold the local into the call.

A few edge cases need checking. First, the division: `(double)x / (double)50` and `x / 50.0` agree only if `setupOptionGap` is a numeric type that converts implicitly to double. I need to confirm its declared type. If it were `decimal`, the new form would not compile. Second, removing `new List<Contract>()`: if `getContract()` can return null, the old code ended up null as well, so nothing changes. Third, the `Key` rename: callers passing it positionally are unaffected, but any named-argument call `Key:` elsewhere would break. I'll search the project for callers. The `msgParts[0].Length + 1` substring keeps its exact semantics, so payloads with extra colons still pass through whole.

Nothing outside this file needs to change for these edits, apart from confirming the `DealDepthStatus` callers and the type of `setupOptionGap`. The other forms are getting parallel renames of their own.

Since behaviour must be identical, tests should pin down the outcomes, not the names. The status search should give a combo box with "全部" at index 0, followed by distinct covered codes in first-appearance order. An option gap of 230 should still give a futures gap of 40. An "OnQuotationResponse:a:b" message should log "a:b". A depth lookup that returns null should leave the grid untouched, and the "Contract" message should still load the contracts that `getContract` returns.